On the transfer screen, the working date and the date picker both start at today's date instead of the chosen start date. Changing the date, or switching to "With permission", only re-filters the list loaded at startup, so the person list can go stale. The screen should open on the start date and show up-to-date data whenever the date or filter changes.

On load, the handler sets `datetime` and `DatePickerTransfer.SelectedDateTime` to `DateTime.Now`. It then opens an `Asan_dbAsan7` connection and caches Q1, the query for active employees. That contradicts the start date already held in `dateTimeset`, so the first view is anchored to today. I'll seed both the field and the picker from `dateTimeset` and update the comment to match.

The second problem is in the date-change handler and the "With permission" handler. Both set `datetime` to the picker's date part and call `searchPersons()`. As far as I can tell, `searchPersons()` only filters what was loaded before, and the permission rows depend on the date. So I'll call `LoadPersons()` before `searchPersons()` in both places rather than re-querying inside the search. I still need to check that `LoadPersons()` uses `datetime` and does not reset the text filters. A test should check that the grid shows the start date's permissions on open, and that it refreshes when the picker moves to another day.